The prescription window does not reliably keep what was entered when it is closed. In particular, an accident date that was just picked in the date picker can be lost, because the form is already closed by the time its fields are read. The prescription form's background, stamp and checkbox images should also load on any platform the program runs on, not only where a backslash is a path separator. Closing the window should store the picked date with the rest of the prescription, and the form should open with all its images.

Today the close handler of frm_Rezept is wired to Me.FormClosed. Its first step moves focus off the date picker so that DTP.LostFocus fires and copies the picked date into Unfalltag, and only then are the fields read. By the time FormClosed is raised, the form has already closed. A focus change at that point probably no longer raises LostFocus as the code expects, and the child controls may be on their way to disposal. The result is that Unfalltag keeps its old value, or the read fails. FormClosing runs while the form and its controls are still alive, so I am moving the handler to Me.FormClosing. I also have to change the parameter to FormClosingEventArgs so the signature matches the event. I am leaving the method name as it is, since nothing depends on it. frm_VkSuchen has the same pattern, with SaveGridParameter running from FormClosed, so it gets the same move. One edge case: if some other FormClosing handler cancels the close, this code will already have written the data while the window stays open. I still need to check whether anything can cancel here.

The images are loaded by joining m_Data.ImgPath, a hard-coded backslash and the file name. That covers Rezept.png, Stempel.png with its img.png fallback, and the rz<n>_00.png and rz<n>_01.png pairs used when a box is created or toggled. Where backslash is not a separator, the backslash becomes part of the file name and every FromFile call throws. The Stempel fallback fails in the same way as the main load, so it does not help. Windows file APIs accept a forward slash, so switching to "/" keeps Windows working and fixes the other platforms. Path.Combine would be the tidier choice, but I am keeping the existing concatenation style so the edit stays small and uniform across the six call sites.

Next to these, frm_VkSuchen works out the selected row by parsing DataGridViewRow.ToString and taking the number after "=". That depends on the exact text format, and obj.Index gives the same value directly, so I am replacing the parsing.

A test should open the last prescription, pick a date in the picker without leaving the control, and close the form. It should then read the stored Unfalltag back through the data layer and expect the picked date. It should also check that the form opens without an image-loading error. Finally, it should click a checkbox twice and confirm that its name goes from the _00 suffix to _01 and back, with the matching image loaded each time.